Syncing the local cache from the server leaves things in a bad state in two ways. If the refill fails partway, only the error message appears, and the saved mode stays forced to online instead of going back to what the user had. Also, when an order's product is already cached, the synced order shows the cached product's quantity instead of the quantity on the order. After a failed sync the app should be back in the user's mode, and synced orders should keep their own quantities.

Today `SincronizarDatosButton_Click` reads the stored `Configuracion`, keeps its `Modo` in a local `estadoActual` declared inside the `try`, and forces the mode to `MODO_ONLINE` so the data provider calls run as online. On success the saved mode is put back later in the `try`. When anything throws, the `catch` only shows the message in a `SimpleDialog`. The saved value is out of its reach, so the configuration stays online. That is the cause of the first problem. I'll declare `estadoActual` before the `try`, starting as null, and in the `catch` restore the mode the same way the success path persists it: open a fresh `DataContext`, read the configuration, set `Modo`, call `VaciarTablaConfiguracion`, and `Insertar` it again. The null check covers failures that happen before the mode was read, where there is nothing to restore. The tables already emptied stay empty or partly filled; I'm not trying to roll them back, and the summary comment should say exactly that. One risk: if the restore itself throws, the dialog is skipped. That probably needs a look, since an uncaught exception in an async void handler would escape.

The second problem is in the loop over an order's `productos`. When `ConsultarItemProducto` finds the product in the cache, the cached `ItemProducto` replaces `productos[i]`. Later code reads `Cantidad` from `productos[i]`, so it gets the cached row's quantity, not the order's. Copying `productos[i].Cantidad` onto the cached item before the swap keeps the order's quantity and still reuses the cached row. Reading the quantity into a local would mean changing every later use, so this is simpler.

Tests should pin down two things. First, a sync that throws after the mode was saved leaves the stored mode as it was before the sync. Second, a synced order whose product was already cached keeps the quantity from the order.